Opening a model, configuration or graph file currently accepts whatever object the file holds, so a .vrm can contain, say, a DataTable and it is rebuilt anyway. Import should refuse such a file while reading it and tell the user which type is not allowed.

Every loader here builds a plain SoapFormatter and calls Deserialize on the file stream. This covers the .vrm, .vrc and .vr3 dialogs, DeserializarObjeto and the default.vr3 read. Nothing limits which types may appear, so any serializable type named in the file gets built. Checking the result's type afterwards is too late, because the object already exists by then. I'd rather give each formatter a Binder that accepts only the types these files legitimately carry and throws on anything else, naming the type. The same binder goes on all the formatters so no path stays open. While I'm there I'll wrap the streams in using blocks. As written, an exception from Deserialize would skip Close and leave the file open.

The default.vr3 path already has a catch, and a refused type will probably just fall into it. That deserves a look. The test should write a DataTable through serializarDadosDeModelo, click importarBtn on ModelosForm, and expect one message containing "Tipo não permitido no arquivo: System.Data.DataTable".